Importing TextLad networks misbehaves in two ways. If an import fails with a known exception before a network has its error feedback, the cleanup step is still called with nothing to clean. Also, a network whose pragma is valid is probably never marked as valid. Imports should fail cleanly with their error message, and valid network pragmas should be recognised.

In the network loop, errorFeedback starts as null and is only assigned by the network creator. The catch for known exceptions still calls ClearOldErrorsIfAny with it. The comment claims that call does nothing for null, but I don't want a safe failure path to rest on the callee's handling of null, which I still need to check. So I check for null at the call site, skip cleanup when there is no feedback, and reword the comment. The returned error message stays the same either way. A test should throw a known exception before feedback is assigned and expect exactly one message back, with no secondary failure.

In the pragma loop, an invalid pragma adds a message to m_ListOfErrorNetworkPragmaMessages and continues. A pragma that passes never sets isNetworkPragmaValid, so any later check probably treats every network as having no valid pragma. I set the flag to true right after the invalid branch, before reading AttributeValue and AttributeName. I still need to check where the flag is declared and reset, so one network's state can't carry over to the next. A test should import a network with one valid pragma and one with only invalid ones, and confirm that only the second produces an error.